Saving a publish field twice in a row can fail or exhaust the connection pool. The load path leaves its data reader open, and the save path leaves its SqlConnection open, so neither returns its connection. Repeated saves should reuse one pooled connection reliably.

In the MadlPublishField constructor, when pID is positive, I get a SqlDataReader from SqlHelper.ExecuteReader and never close or dispose it. The save method opens a new SqlConnection, runs a SqlCommand against it, and also never disposes it. On an exception the connection is not released until it is garbage collected. Even on success it probably only returns to the pool once it is finalised. With a small pool, a second save can time out waiting for a connection. The fix is a using declaration on each object. That keeps the current flow and early returns intact and releases both objects when the enclosing block exits, even when the try/catch handles an exception. An explicit Close in finally would need restructuring. If ExecuteReader opens the reader with CloseConnection, disposing the reader also frees the connection, but I should check that helper.

The templet and profile classes follow the same pattern, so they need the same treatment. In the templet class I also want PubPage initialised to an empty string rather than left null. The tests should check that Update succeeds when run twice on a single pooled connection, so any leaked connection makes the second save fail. They should also confirm that a freshly inserted templet reads back PubPage as "".